The shared media-loading helpers that activities use are being simplified: optional flags such as isRequired on InitializeGraphic and required on InitializeVideo are going away. The PresentingVowels activity still passes these flags on every graphic and on its dataset-dependent vowel video, so it will stop compiling once the helper signatures change. I want this activity updated to the simplified calls so it builds again. Each asset should load exactly as before: the same names, the same parent for the highlight sprites, and the same video choice for each dataset.

In LoadMedia, every graphic is created with InitializeGraphic(name, isRequired: true). That covers the splash screen, the background, the dataset-specific Background_SV or Background_LV, the banner, three separate AnswerBox instances and the five vowel letters. The five highlight sprites are created the same way but with their letter graphic as the second positional argument. The video helper further down does the same for vowels: it calls InitializeVideo with required: true for ShortVowel, LongVowel or MixedVowel, and falls back to ShortVowel for any other dataset.

The cause is the cleanup of the helper API across activities. The other activities touched alongside this one drop loadLocalized and autoDraw from the same helpers and rename parameters to parent and videoName. So the optional flags are probably being removed from the signatures, and callers that still pass them by name will fail to compile. I want to confirm in the base class what behaviour a missing asset has now. That tells me whether anything this activity relied on through isRequired needs handling somewhere else. It probably doesn't, because every call here asked for the same thing.

The simplest fix is to drop the named flag from each call and leave everything else as it is. I could keep a compatibility overload in the base class that accepts and ignores isRequired. But that would hide the cleanup and leave callers passing an argument that means nothing, so I'm not going to do that.

I have to be careful to keep the positional parent argument on the five highlight sprites. InitializeGraphic("Vowel_a_hi", _a) must still attach to _a, because the highlight is positioned relative to its letter. Two other things stay exactly as they are. The three AnswerBox instances remain separate calls, because each box has its own position, enabled state and Pressed handler. The Pressed subscriptions stay in place after the boxes are created.

The DataSet switch for the background text has cases only for 1 and 2. The video switch also handles 3 and has a default branch. I'm changing only the arguments, so the set of branches doesn't change. The video still falls back to ShortVowel, and _lettersToSelect is still built from the same five letters.

Nothing else in this file should need to change. I'll search the project for any remaining isRequired: or required: arguments to these helpers so that no other activity is left behind.

For testing, the essential check is that the project compiles. Beyond that, a load test should run this activity with DataSet set to 1, 2, 3 and an unexpected value. It should assert that the expected background text and vowel video names are requested. Each highlight sprite should be parented to its letter, and the three answer boxes should be distinct objects that each raise their own Pressed handler.